In the sprite-adjust script, the two aspect-ratio factors are named `scaleFactor4x3` and `scaleFactor16x10`. Those names suggest specific screen formats, but the factors actually decide which axis gets stretched. That misleads anyone tuning layout for new resolutions. Please rename them so the names say what each factor scales, with no change in behaviour.

Right now the method computes two ratios from `nativeX`, `nativeY` and the screen size. If the first is above 1, it multiplies the transform's x position by it. Otherwise, if the second is above 1, it multiplies y. Then it destroys itself. The comment above already says this: the first factor goes above 1 on screens wider than 16:9 and scales x, while the second goes above 1 on narrower screens and scales y. The example 1024x768 gives 1.33 for the y factor. So the 4x3/16x10 names don't describe what either value does, and a reader can easily think the branches are tied to those exact ratios. Naming them `xScale` and `yScale` matches the comment and the axis each one touches.

This is purely a rename of two locals, so I keep the formulas, the `> 1` comparisons and the if/else-if order exactly as they are. I also leave the tight spacing in `xScale> 1` alone. At exactly native aspect both factors are 1, so neither branch fires, and that stays the same. Nothing outside the method references these locals. The same readability pass is renaming terse locals in other scripts too. There's nothing new to test; an existing check that positions still scale correctly at a wide and a narrow resolution would be enough.